The interop structs for ImGui's internal window data are hard to read because their field types are spelled out in full. ImGuiWindow and ImGuiWindowSettings declare fields as Ellatix.ImGuiApi.Internal.ImGuiID, ImGuiWindowFlags, ImGuiChildFlags, ImGuiWindowClass and ImGuiStorage, even though other fields in the same structs use short names such as ImGuiContextPtr or ImGuiID_2. Please use the short names for these types so the declarations are consistent and easier to scan as the binding grows. The memory layout, field names, offsets and sizes must stay exactly as they are, because native code depends on them.

ImGuiWindow is an explicit-layout struct that mirrors the native window record field by field, with a FieldOffset on each one. Most of its fields already use short type names: ImGuiContextPtr, ImGuiViewportPPtr, ImVector<ImGuiOldColumns>, ImGuiID_2, floatRect_2 and Bool8. A handful are fully qualified as Ellatix.ImGuiApi.Internal.X instead. These are ID, Flags, FlagsPreviousFrame, ChildFlags, WindowClass, ViewportId, MoveId, TabId, ChildId, PopupId, StateStorage, NavRootFocusScopeId and DockId. ImGuiWindowSettings, which is declared in namespace Ellatix.ImGuiApi.Internal, has the same pattern for ID, ViewportId, DockId and ClassId.

The long prefix adds nothing there, because these types belong to the namespace the structs are declared in. I'm fairly sure ImGuiWindow is in Ellatix.ImGuiApi.Internal too, since ImGuiWindowSettings is and the two structs clearly belong together. I'll confirm its namespace declaration before I edit. The qualification makes these fields stand out from their neighbours for no reason and makes the offset column harder to follow.

My plan is to drop only the Ellatix.ImGuiApi.Internal prefix and leave every other qualification alone. Ellatix.Numerics.float2, Ellatix.Numerics.short2 and Ellatix.Pointers.Ptr<byte> come from other namespaces. Shortening them would mean adding using directives to the file, which goes beyond this cleanup and risks new name clashes. A bigger regeneration of the struct is also tempting, but it would put the offsets at risk. Replacing only the type names keeps every FieldOffset value, every field name and the doc comments exactly as they are, including the notes that the window class fills bytes 32 to 63 and that DockId ends at 1220 before the tail padding up to 1224.

The main edge case is name resolution. I need to make sure the short names still bind to the Internal types. Inside Ellatix.ImGuiApi.Internal, the compiler searches the current namespace before any parent namespace. That matters now that Ellatix.ImGuiApi is gaining a public ImGui class and a nested PInvoke class, both of which refer to ImGuiWindowFlags and ImGuiChildFlags unqualified, the ImGui file through a using of the Internal namespace. I still need to check the using directives at the top of each struct's file. If an imported namespace also defines an ImGuiID, ImGuiWindowFlags or ImGuiStorage, the short name could bind differently from how the compiler reports the ambiguity. Because the enclosing namespace wins over usings, an actual ambiguity is unlikely, but I'll check anyway. I also want to confirm that ImGuiID_2 is a distinct type, so nothing becomes confusable with ImGuiID when the two sit side by side.

Nothing else should need to change to keep the code compiling. Type identity is unaffected, so callers that read window.ID or window.DockId see the same type as before. I'll apply the same treatment to ImGuiWindowSettings so the two related structs match. Other Internal structs that use the long form are probably worth sweeping in the same pass.

For verification, the code has to build, and the layout has to be pinned. A test should take sizeof(ImGuiWindow) and check Marshal.OffsetOf for a sample of the touched fields, such as ID at 16, WindowClass at 32, ViewportId at 72, StateStorage at 744 and DockId at 1216. It should also check that ImGuiWindowSettings keeps ID at 0, ClassId at 24 and a size of 36. Those checks catch any accidental edit to an offset during the rename, which is the only real way this cleanup could break native interop.